Formatting AS programs needs a way to tell which structure keywords open an indentation block and which close one, and the AS data-type list has no kinds for IDE project entries or for entries whose type is undefined. Both are needed so code relying on them builds.

The type enum currently ends its named kinds with Strings, Integer and Program. The comment in that enum says All follows Program implicitly, so new kinds must go before it. I am placing IDEPrj and Undef after Program and before All. This moves All's numeric value up. Anything that stores or compares ASTypes by number, such as a saved setting or a range check against All, still needs a look. For the structure keywords I want one enum rather than string comparisons scattered through FormatProg. None comes first as the default.

The order is the point of that enum. Program through Do open a block, and End, Until and PEnd close one, so the formatter can decide with a simple comparison. Value, SValue, Any, Else, ElseIf and Label sit between the two groups and probably dedent for one line before indenting again. They need explicit handling, so the ordering alone should not decide them.

A test should pin down indentation for nested IF/END and CASE/VALUE/ANY/END blocks. It should also check that All still compares above every concrete type, including the two new ones.